When a passenger already waiting at one bus stop is attached to a different stop's spawn, it stays listed at its old stop as well as the new one. A passenger should belong to only one stop at a time, so moving it must take it off the old stop's list.

In AISpawn.AttachPassengersToSpawn, if the passenger already has a spawnInfo whose spawn is not this one and which differs from the incoming spawnInfo, the code calls spawnInfo.spawn.DetachPassengersFromSpawn. But spawnInfo is the new slot being filled, so its spawn is probably the target stop itself. The detach is aimed at the new stop, and the old stop keeps the passenger. The guard is already correct. Only the receiver is wrong: it should be passengers.spawnInfo.spawn, the stop the passenger is leaving. I keep the existing condition so attaching to the same spawn or the same slot still detaches nothing.

For a test, I accept the mission and take the first passenger from the current bus stop's spawn. I attach it to the last stop in Mission.busInfoList using a fresh CreateSpawnInfo. Then I assert that the old stop's GetPassengers no longer contains it and the new stop's list does. Both assertions are needed, so the test also catches a fix that just drops the passenger.